The exported CSV's header row decides whether to include a "None" column from the logit estimation setting, not from whether the exercise's choice tasks actually present a none option. The header and data columns can then disagree. The header should follow the actual none option so the file stays consistent.

When the CSV is written, the header starts with "Respondent" and then adds the expanded variable labels from EffectsCodingHelpers.GetExpandedVariableLabels. Whether a none label is included currently comes from m_oExerciseAna.LogitSettings.EstimateNoneIfPresent. That is an estimation preference. It does not say whether the design has a none alternative. If the flag is set but there is no none option, or the reverse, the header probably gets a different number of columns than the utility row written below it. The method already has a local noneOption, so I will pass noneOption != ChoiceTaskNoneOption.NONE. Every non-NONE value then counts as having a none column.

I still need to check how noneOption is set and how the data row decides whether to emit a none value. The header should only mirror the values when that decision uses the same rule. A test should export with the estimate flag and the actual none option set differently, then check that the header count equals the data column count.